The database setup tool has accumulated needless noise: temporary variables that are only returned, `continue` statements at the ends of branches, and an assignment to `adUsername` that looks unused. This makes the connection, credential and permission code harder to read and review. I want these cleaned up without changing what the tool prompts for, connects with, or returns.

Several spots are redundant today. The connection helper copies `npgsqlBuilder.ConnectionString` into a local and then into `conn` just to return it. The backup step builds a `Tuple<string, string>` of `adminUsername` and `authString` into a local before returning it. In the token branch, `adUsername` is set to `username + "@" + server` right after `Console.ReadLine()`, and I believe nothing reads it afterwards. I will return the built values directly and drop that assignment. The builder settings, `Pooling = false` and `ApplicationName = "AzureBackupSetupTool"`, stay as they are, as does the stdin re-wrap that allows long tokens.

The `continue` statements are the riskier part. One closes a branch just before the name-splitting code and its comment about names split on commas. The other closes a branch inside `SetAdditionalRecoveryPermissions`, ahead of an `else`. Dropping a `continue` is only harmless if nothing else in the same loop iteration runs after its branch. So before I remove each one, I need to confirm that the following code sits outside that loop or is already unreachable from the branch. I also need to confirm that `adUsername` has no later reader. A test should check that the connection string still has pooling off and the same application name, and that the admin credentials tuple is returned unchanged. It should also feed role lists through both loops and confirm the same grants are issued as before.